The baseline-mode names read poorly in the chart code: "None" hides that it plots the raw measurement, and the deviation mode's name is not consistent across series types. The three modes should have short, matching names everywhere, with the same plotting behaviour.

In this series type, both the values property and GetValue switch on BaselineMode. None, Baseline and BaselineDeviation all fall through to the raw X dimension through XCurveDimension.GetValues() and XCurveDimension.GetValue(index, out value). The default branch throws, so any unknown mode fails instead of quietly plotting raw data. Once the enum members become Measure, Baseline and Deviation, every switch that names them has to follow. That means this file and the other chart series that map the modes to GetBaselineValues and GetBaselineDeviationValues.

I keep the explicit case labels and the throwing default rather than folding everything into one default branch. The existing comment relies on that guard. This should be a pure rename. Probably anything that stores or binds the mode by name, such as settings or XAML, needs a look so saved values still resolve. A test should check that all three modes return the raw X values, that the success flag from GetValue comes through, and that an undefined mode value still throws.